The message info class in WelriLix.Common.Receive.msginfo declares JSON default values for its message type and source terminal using enum members that no longer fit those enums. The defaults should point at the intended members, so the class builds and serializes consistently with the rest of the project.

Right now MessageType carries a DefaultValue of ThirdMessageType.Default and SourceTerminal carries SourceTerminalType.PcSoftware. The enums have probably been reworked alongside other changes, so those members either no longer exist or no longer mean the intended default. I want MessageType to default to ThirdMessageType.None and SourceTerminal to default to SourceTerminalType.Drareren. The JsonProperty names stay the same, so the wire format is unchanged apart from the default.

These attributes matter beyond compiling. Newtonsoft can skip or fill in values based on DefaultValue, depending on the DefaultValueHandling setting, which I still need to check. The attribute should therefore match the value the property really starts with. The summary says the terminal defaults to 1, and I need to confirm that Drareren maps to that number. Other classes that use the same defaults probably need the same update. A serialization test should check that an object with default values round-trips to the same values.